The volume-fade code that nudges SplashScreen.musicVolume toward desiredMusicVolume wraps MathHelper.Clamp in a (float) cast that does nothing. Across the project such pointless casts clutter the code and hide the real types. Remove them without changing any behaviour.

In the fade step, musicVolume moves by 0.01f toward desiredMusicVolume and is clamped between 0.0f and maxMusicVolume. The result of MathHelper.Clamp is wrapped in a (float) cast. musicVolume plus or minus 0.01f is probably a float, so the float overload of Clamp is chosen. That makes the cast a no-op that only adds noise. I'm dropping it in both branches. The comparison, the step size, the bounds and the later SetVolume call stay as they are.

The same cleanup applies in the other files: a Rectangle built from int viewport arithmetic, viewport.Height / 2, a Vector3 component, and the ball-drift expression. A cast I must keep is one that truncates, such as the (int)(maxMusicVolume * 10) passed after the score to Highscore. The only thing to check here is that the argument types really resolve to the float overload. If they do, nothing observable changes, so the fade behaves the same and no new test is needed beyond confirming the build.